In NotificationProvider.ShowJob, the local variable holding the notification window is named with a clipped abbreviation, `notifWindow`. The method already reads awkwardly because of it, and the same variable is used at every stage: creating the window on the dispatcher, deciding whether to show it, the wait loop that polls whether it has closed, and building the print response for external jobs. Please give it a full, readable name that fits the naming used in the rest of the codebase. Nothing about how notifications are shown, how long they stay up, or what gets reported back should change.

ShowJob declares a NotificationWindow local set to null. It then assigns it inside Application.Current.Dispatcher.Invoke, where the window is built from the job, the external flag, a max print time and the failover flag. The window is shown only when it is not already closed and the job is not finished. Back outside the dispatcher, a loop runs while the window is not closed and polls every 100 ms. It lets a finished job keep the window up for 2 seconds from the start of the wait. For external jobs, the method then reads SelectedProject, SelectedAccount, Result and IsOnline from the window to build a PrintResponse, which it sends through MessagingManager. The only problem is the name `notifWindow`, which I want to become `notificationWindow`.

This is a pure rename of a method-local variable, so no other member or caller can refer to it. I have to update every use consistently: the declaration, the assignment inside the lambda, the IsClosed and Show calls, the while condition, and the five property reads in the response block. The lambda captures the variable by closure, and renaming it does not change that capture. The odd line break before IsOnline in the object initializer is just layout, and I'll leave it alone so this stays a rename only. No other files change alongside this one, so there is nothing else to check separately.

Behaviour stays the same, so there is nothing new for a test to pin down. Existing tests covering ShowJob, if any, should still pass unchanged. The real check is that the project compiles, because a missed occurrence would fail the build rather than quietly change anything.